The shared email type enum calls the home address "Personal", while the phone and postal address types already use "Home". Anyone writing cross-platform code, and the new plug-in tests, expects to set and read an email as Home. Please rename the value so a contact's home email is tagged and read back as Home everywhere, consistently.

Right now the Android implementation converts between Plugin.JmContacts.DTOs.EmailType and Android.Provider.EmailDataKind with two switches. CommonEmailTypeToAndroidEmailType sends EmailType.Personal to EmailDataKind.Home and Work to Work, and anything else falls to Other. AndroidEmailTypeToCommonEmailType does the reverse, with Home going back to Personal. The Android side already says "Home". Only the common enum differs, and that is why callers have to write Personal when they mean a home address. I'm renaming the enum member to Home rather than adding Home as an alias next to Personal. Keeping both would give two names for one kind, and the reverse mapping could return only one of them.

Here I change both switch cases and the two summary comments so they name Home. The enum definition in the DTOs, and any other platform implementations or samples that use EmailType.Personal, need the same rename; I still need to look through those. Because the mapping goes both ways, the test should insert an email with EmailType.Home, then read it back through GetContacts and assert it is still Home. Work should also round-trip unchanged.